When a female stray is standing in the mating trigger of MakeChildAbility and gets recruited there, she never becomes a mating partner. She has to walk out of reach and back in first. A female who joins while already in reach should become available at once.

Right now the enter handler adds an activator only if the female is already in group.allies, hasn't mated with us (iFuckedWithYou), and has no ChildAbility parent. A stray who walks in before recruitment fails the allies check and is dropped. Since she is already inside the trigger she never enters again, so recruiting her on the spot leaves her unusable. I could re-scan trigger.collidedObjects on every recruit, but the AllyAbility.BecameAlly event already reports the exact moment she joins. So I split the check. The iFuckedWithYou and parent conditions stay up front. Allies are added straight away, and non-allies get a one-shot OnJoined subscription.

Edge cases: subscribing twice on repeated enters, so I unsubscribe before subscribing. Leaving before joining, so OnJoined confirms she is still in trigger.collidedObjects and unhooks itself. One gap: OnJoined does not recheck the mating conditions. A test should recruit the nearby stray without moving her and assert she becomes an activator.